The sound-effect player, like other MonoBehaviour scripts, is full of explicit casts such as ((Component)this) just to reach gameObject and GetComponent. This makes the scripts hard to read and maintain. They should read as ordinary idiomatic Unity code, with behaviour unchanged.

Right now sePlay casts itself to Component every time it touches its own object. Awake does this to add the AudioSource before calling play(0). play does it twice, once to assign se_Clip[no] as the clip and once to call Play. A MonoBehaviour already inherits gameObject and GetComponent, so the casts resolve to the same members and only add noise. Dropping them changes nothing at runtime. Awake still adds the component before play looks it up, and that order is what the start sound depends on, so I keep it and keep the comment. I considered caching the AudioSource in a field, but that would be a behavioural refactor and this is meant to be a readability cleanup.

The same pattern appears across the project. MeshDeform3_wait2, clickCheck and sideScrollSet get the same treatment, and opaque locals such as num, num2 and vector are renamed. Other scripts probably need a look too. A test only needs to confirm that the AudioSource exists after Awake and plays se_Clip[0], and that play(n) switches the clip.